The IPC client becomes unreliable when several things happen at once. A retried unregister request resends the wrong hotkeys. Retry counters carry over from earlier requests, so later timeouts give up too soon. Messages sent from timer and receive threads can interleave on the socket. Non-ASCII text from the server comes out garbled. A failed read leaves the connection open. Disconnect listeners are only notified when a text sink is attached. I want registration, unregistration, heartbeats and disconnect handling to behave correctly under concurrency, so that hotkeys stay in sync with the server.

Right now the register and reg-update retry handlers call hotkeyInfoDictionary.Values.ToList on a timer thread with no lock. Elsewhere the code locks on the dictionary object itself, even though a hotkeyInfoDictionaryLocker field exists for this job. Those paths should all agree on one lock object. I'll switch them to hotkeyInfoDictionaryLocker and take a snapshot under that lock before calling SendHotkeySettingRequest. The send itself stays outside the lock, so a slow socket write never blocks dictionary updates.

The unregister retry is plainly wrong. On timeout it resends the whole dictionary as CLIENT_UNREGISTER_REQUEST. The hotkeys being unregistered have probably already been removed from that dictionary, so the retry either unregisters hotkeys the user still wants or misses the ones it was meant to drop. I could rebuild the set from the dictionary, but that information no longer exists there. The simplest fix is to keep the list last sent with the unregister request in a field, set where the unregister timer is started, and resend that same list. One edge case: a second unregister sent before the first is answered replaces the stored list. That matches how the single timer already behaves.

The retry counters are reset only once their limit is passed. When a response stops a timer, the count is left where it was, so the next request starts out partly used up. I'll set each counter back to zero next to the Stop call for register, reg-update, unregister and heartbeat responses. I'll also update the field comment that currently describes the old behaviour.

Sends happen from the UI thread, timer threads and the receive callback. The two places that write and flush userClient.networkStream have no mutual exclusion, so two packets can interleave mid-frame. A private sendMessageLocker around just the Write and Flush is enough. I'll keep the existing Thread.Sleep outside the lock so waiting senders don't pile up behind it.

On the receive side, packet bodies are decoded with Encoding.ASCII while SendMessage encodes with UTF-8, so decoding should use UTF-8 too. In ReceiveTcpMessage, BeginRead is posted into this.userClient.buffer before the buffer is decoded for OnReceivedMessage. The next read can therefore overwrite the bytes first, so I'll decode into the string before posting the read. When a read throws, the code only logs the error and leaves a dead connection behind. I'll call DisConnect there, but only when asyncResult.AsyncState is still this.userClient, so that a stale callback can't tear down a connection made by a later Connect. In the zero-byte branch, OnDisconnected currently sits inside the SetText null check. I'll move it out so listeners hear about the disconnect whether or not a text sink is attached.

Tests should cover these points. After an unregister timeout, the resent payload should equal the original unregister list and not the dictionary. After a response, the retry count should be back at zero, so a new request gets its full number of retries. Concurrent sends from several threads should produce frames that parse cleanly. A UTF-8 message containing Chinese text should decode intact. A closed stream should fire OnDisconnected even when SetText is null. A forced read failure should disconnect the current client but leave a newer connection alone.